When the cup draw screen is opened more than once in a session, its buttons fire their actions several times. The first press of the next-team, auto-draw, complete or finish button in the domestic cup draw header, or of the next-team and finish button in the continental group draw, runs the action once for every earlier time the screen was set up. Draws skip ahead, and the finish logic runs repeatedly. Each press should perform its action exactly once, however often the draw screen has been shown. This keeps draws correct across a long career.

CupDrawScreen wires its buttons every time it sets up a draw. For the continental group draw it finds NextTeam and FinishDrawButton under cupDrawContents. For the cup draw header it finds NextTeamBtn, AutoDrawBtn, CompleteBtn and FinishDrawBtn under Buttons. Each one gets an onClick.AddListener with a lambda. The buttons live on a screen object that is reused across draws, so the listeners pile up. By the second draw, one click calls showNextTeam or showNextFixture twice, and finishContinentalDraw or finishCupDraw(cup) runs twice. The cup draw handler is also a problem because a stale lambda probably holds an older cup.

The smallest fix is to call onClick.RemoveAllListeners() right before each AddListener, in both setup paths. I could instead subscribe once in Awake with method references. But finishCupDraw needs the current cup, and that would mean keeping it in a field and changing the structure. Clearing and re-adding keeps each lambda bound to the current call's arguments. RemoveAllListeners only clears listeners added at runtime, not ones set in the inspector. Whether any of these buttons also have persistent listeners in the prefab still needs a look. If they do, those would keep firing alongside the runtime one.

A test should run a career through more than one cup draw, or open the draw screen twice. It should then check that a single press moves the draw forward by exactly one team or fixture, and that the finish action runs only once. A cruder check is that each button's onClick.ListenerCount stays at one after repeated setups.